The content features (books, concepts, headlines and post-book data) are never wired up when the server starts. Their services are never registered and nothing is attached to store their data, so they can't be used. The server's startup should make all four available, each backed by the server's database.

Today the startup wires up the user and class services, hooks `GetFullFunctionTable` and calls `user.LoadConfig(false, false)`. It never touches `Books`, `YConcepts`, `HeadLineData` or `PostBookData`. These are library-call services with no endpoint, so nothing else creates them. The tests reach them through `Books.instance`, `YConcepts.instance`, `PostBookData.instance` and `ServiceMgr.Instance.GetService<HeadLineData>()`, and they expect working backing stores. I will register each one with `services.RegisterService<T>()` and then build a store for each, passing in the registered service and `db`. I am assuming the store constructors attach themselves to the service, which is why the new objects are not kept. I still need to check that.

This goes after `LoadConfig` so the database is ready first. I am giving each service its own store rather than one shared store, which keeps each table independent. The tests should pin down the full round trip for each service: write, change, read, list and delete. They should also cover the empty results (`""` for a missing book or concept, `"[]"` for an empty list), increasing ids, and `ConnectionReady` on `YConcepts`.